When the app is paused and resumed, the timer adds the pause length to its count. That length is worked out from wall-clock seconds taken modulo 60. A pause longer than a minute, or one that crosses a minute mark, therefore adds a wrong or even negative amount. The pause duration should be correct no matter how long the pause lasts.

Right now, on the first pause event, with bFirstPause false, the code stores Time.realtimeSinceStartup % 60 in fPauseTime and sets bFirstPause. On the next event it subtracts the stored value from the current realtimeSinceStartup % 60, adds the result to curTime, then clears both bApplicationPause and bFirstPause. Taking the value modulo 60 throws away whole minutes. A pause that starts at 58 s and ends at 62 s gives 2 − 58 = −56, so curTime goes backwards. A 90-second pause comes out as 30 or −30.

The fix is to drop the modulo on both sides and store and subtract the raw realtimeSinceStartup. That value keeps counting while the app is suspended, which is the whole reason it is used here. I considered wrapping the subtraction to repair negative results, but that still loses full minutes, so removing the modulo is the cleaner fix. I still need to check whether curTime or fPauseTime is assumed to be minute-bounded anywhere else. A test should cover three cases: a pause that crosses a minute boundary adds the true positive duration, a pause longer than 60 s adds its full length, and a short pause matches the old behaviour.